When a host's list of hosted events is loaded after "load more" has been used, the list does not start over from the first event. It carries on from where paging stopped. This happens for both upcoming and past hosted events, for example after the host logs out and back in. A fresh load should always show the first page again.

In the owner view model, the load commands for upcoming and past hosted events clear their collections and then call GetAllOwnerEvents or GetPastOwnerEvents with the cursor fields lastDate and lastId. The load-more commands probably move those cursors forward. Neither load command resets them, so a reload after paging asks the server for the page after the last one fetched, not the first. The fix is to reset the cursor at the start of each full load. lastDate goes back to the current time, in the same "MM/dd/yyyy hh:mm:ss tt" format used for the request, and lastId goes back to Guid.Empty. I could reset the cursor in the logout path or in the constructor, but that would only cover one case. Resetting inside the load itself means every refresh starts clean. Both loads appear to share the same lastDate/lastId fields, so each load has to reset them itself. I still need to check whether switching between tabs mid-paging interacts badly with that shared cursor.

The test should register a host and create twelve upcoming and twelve past events. For each list it loads once, loads more and gets twelve events, then reloads and checks that the ids match the first load.